Saved favourites whose numeric key is above 32767 or below -32768 cannot be read back. Reading the favourites file fails on such a line instead of restoring it. Keys in the normal integer range should load back exactly as they were saved.

The loader reads the favourites file line by line and splits each "key:value" line at the first colon, so the value may contain further colons. It then parses the key with Convert.ToInt16 and adds the pair to _favourites. That parse only accepts -32768..32767, so any saved key outside that range makes Convert throw and stops the load. The key is probably an int elsewhere, so a narrow parse only on the read path is the mismatch. I still need to check the declared key type of _favourites and how keys are written out.

My fix is to parse the key with Convert.ToInt32 and update the comment to match. The split logic, the handling of colons in the value, and duplicate keys throwing through Add all stay as they are. I don't want a TryParse rewrite here, because that would change behaviour on bad lines beyond the range fix. A test should save and reload keys such as 40000 and -40000, along with a value containing colons, and confirm the reloaded pairs are identical.